Three things break on the parameter and device screens. A parameter whose name ends in "end" instead of a number crashes the mapping loop. The seed lookup for "D" parameters does not return each parameter's name along with its ID. Labels prefixed with "Dev:" keep a stray colon, and labels prefixed with "Eng:" lose real characters. Mapping should survive such names, and labels should show cleanly without their prefix.

In the mapping loop, the code walks `rsParam` until its index matches `rs.GetInt32(2)`. It takes the index from `rsParam.GetString(1).Substring(3)` and passes that straight to `int.Parse`. A parameter name whose tail is the literal "end" throws a format exception there. I'll hold the tail in a `suffix` string and map "end" to 0, so the row is consumed without ever matching a real index. I need to make sure a string `suffix` is declared in that scope. The seed command selects only `ParamID` from `dParam`. The code that reads `seedRs` probably needs the name as well, so I'll add `ParamName` as the second column. I still need to check which ordinals the reader uses afterwards.

The label cleanup strips prefixes with lengths that don't match the prefixes. "Dev:" is four characters but `Substring(3)` leaves the colon. "Eng:" is also four characters but `Substring(6)` eats two characters of the real label. Both should be `Substring(4)`. A test should cover three things: a parameter row named with an "end" tail passing through the loop without throwing, "Dev:Foo" and "Eng:Foo" both becoming "Foo", and the seed result carrying both ID and name.